When several printer instances share one Bluetooth adapter, an instance that is not currently connecting still reacts to scan results and to connections made by other instances. It can end up taking over another instance's device. Each instance should respond only while its own connection attempt is pending.

Right now `OnDeviceDiscovered` acts on every discovery event raised by the shared adapter. It only checks the device name against `_targetPrinter`, and that check does nothing when no target is set. `OnDeviceConnected` likewise returns early only when a target name is set and does not match. So an idle instance with no target, or one whose target happens to match, responds to scans and connections that another instance started. The real signal that this instance wants a device is `_connectionTcs`. It is null, or its task is completed, whenever no connect call is waiting.

I'll make both handlers return early unless `_connectionTcs` exists and its task is not yet completed. I'll keep the existing target-name filter on the connected path. Gating on the pending task also covers the late-event case: an event that arrives after a timeout or a success has already completed the task gets ignored. A test should fire discovery and connected events on an instance with no pending connect, or with a completed TCS, and check that nothing is taken over.